This file imports several namespaces that nothing in it uses, among them com.bases.cache, com.bases.utils, com.game.cache.bean, com.game.main, com.elrinia.bases.loader, com.elrinia.bases.terrain and com.game.module.role. That clutters the header and ties the file to modules it does not depend on. The file should import only what it uses, with no change in behaviour.

The file's header pulls in a mix of game and engine namespaces, and several of them have no type referenced anywhere in the class body: the cache and cache-bean namespaces, com.bases.utils, com.game.main, the loader and terrain namespaces under com.elrinia.bases, and com.game.module.role. The extra imports make the file look coupled to subsystems it never touches, and they get in the way if those namespaces are ever moved or trimmed. I will drop just those directives and keep the ones that are still referenced, such as com.game.data, the manager, map and marry modules, the display namespaces and UnityEngine.

There are two risks. The first is an extension method brought in through one of these namespaces, which would not appear as a type name. The second is a type whose name clashes with one in another namespace, where removing an import silently changes which type a name resolves to. So before dropping each directive I want to check that it is truly unused. A clean compile with no new ambiguity errors is the real test here. Behaviour should not change at all.